Two slip-handling behaviours have no test coverage. First, after a GRV is saved, pressing Update again reprints it. The reprint and the stored purchase must carry the number assigned at save time, not a freshly drawn one. Second, a creditor payment with cents, such as 12.5, must be stored as 12.5 even when the machine's culture uses a comma as the decimal separator, as German locales do. Both have real consequences: duplicate or skipped GRV numbers, and payments stored with the wrong amount. I want regression tests that pin both behaviours down.

These are two separate regressions, and each needs its own fact in the Slips2 tests. For the GRV case I build the data the same way the neighbouring tests do. I insert a supplier client with key 9 and its clientdata and clientphoto rows. I seed curnumbers with a GrvNo counter of 500 for company 1, branch 3, and call Common.LoadClients. Then I open GrvAdmin("0"), pick the supplier through mSupplier_SelectEvent, fill one grid line and run Calc. I click bUpdate_Click once under MessageBoxes.Answer so the save prompts are handled, and capture mGrvNo. Then I click it again for the reprint and close the form. The risk is probably that the second pass goes back through the numbering path and draws or rewrites a number. So I assert two things: mGrvNo still equals the saved value, and the only purchases row for client 9 has that same Purchases_Number. The row check also catches the case where the reprint inserts a second purchase.

For the payment case I call CreditorCommon.InsertPayment directly with a total of 12.5 and purchase key 60. I switch the thread's CurrentCulture to de-DE for the call, which is where a double formatted straight into SQL text would come out as "12,5". I restore the original culture in a finally block so a failure can't leak the German culture into later tests. The assertion reads PurchasePayment_Total back and expects exactly "12.5". That pins both the value and that nothing was truncated to 12 or split at the comma.

Whether the production code already handles both cases still needs a look. If either test fails, the fix belongs in GrvAdmin's update and reprint path or in how InsertPayment formats its numbers, not in the tests. The tests should stay narrow: one supplier, one line, one payment. That way a failure points at a single cause.